The record-save dialog misbehaves when saving a script. The save runs in the background, but the OK button stays active, so a user can start a second save while the first is still writing. The background work also reads the local path straight from the textbox. When the device has no summary application, the dialog still acts as if an upload will follow. Errors while choosing an upload file are swallowed with no message. Saving should run once per click, report its failures, and only take the upload path when an upload is really possible.

Right now the OK handler starts `SaveData` through `BeginInvoke` on a worker thread. `SaveData` then reads `tbLocalPath.Text` from that thread when it calls `MergeAllBytes`, which touches a WinForms control off the UI thread. Nothing stops a second click, so two saves can race on the same output file. When the worker reports back, the callback returns early whenever `cbUpload.Checked` is true. That skips the normal close even when `deviceInfo.SummaryApplication` is null or the checkbox is disabled, so no upload can actually happen. Separately, the catch around the upload-file dialog throws the exception away, so the user gets no feedback.

I'll give the `DelegateSaveData` delegate a string parameter. The UI thread reads the trimmed path and passes it in, and `SaveData` uses only that argument. I'm choosing this over marshalling a read back through `Invoke`, because the value is fixed at click time and a copy is enough. That is the same pattern being applied to `ParseDataFile` elsewhere. `btnOk` is disabled before the save starts. It is re-enabled only when the save fails, since on success the form either closes or moves on to the upload. The early return now also requires a non-null summary application and an enabled `cbUpload`, not just a checked box. The swallowed exception becomes a `Functions.MsgBox` with the upload title.

A test should check several things. The button is disabled while a save is in flight and is enabled again after a failure. The file is written to the path as it was at click time. A checked but disabled upload box does not hold the dialog open. The success path still reaches the `ConvertBinaryFile` call, which still reads `tbLocalPath.Text` on the callback side, probably on the UI thread; that needs a look.